After the first reconnect retry fails, the client can open a new connection attempt even though it has already switched to Disconnected. That leaves a stray socket and a state that does not match what is really happening. Once the client has given up and is disconnected, it should stay disconnected with no further connection attempt.

In the first retry branch, the code resets _retriesRemaining to RECONNECT_RETRY_COUNT, calls ErrorAndClearAllRequests, calls PickAServer, and then always calls TryConnect. The existing comment in the else branch already admits the problem: that branch runs during the first retry branch, calls ErrorAndClearAllRequests and SwitchState<Disconnected>, and TryConnect still runs afterwards. So a socket can open while the state machine says Disconnected. My guess is that PickAServer, or something it calls, reaches that else path when it finds no usable server, though I still need to check that.

The smallest fix is to check the state after PickAServer and call TryConnect only if Instance.CurrentStateIs<Connecting>(). I prefer this to changing PickAServer's return type, because the current state is the ground truth and it also covers any other path that leaves Connecting. I will update the comment to say that no new socket opens. A test should force PickAServer into the disconnect path in the first retry case, then assert that TryConnect does not run and the state stays Disconnected. A second test should check that the normal retry still connects.